When the visual command queue defers events, it stores each event's ignore-sim-ID and force-event-start flags in two separate lists that run alongside the deferred event list. All three lists must be added to and cleared in lockstep. If one update is ever missed, the replay reads the wrong flags or indexes past the end of a list. Each deferred event should carry its own flags, so they cannot drift apart from the event they belong to.

Right now FVisCommandQueue, while mIsDeferringEvents is set, appends an FVisCommandEventEntry built from sourceID and eventString to mDeferredEvents. It also appends ignoreSimID to mDeferredIgnoreSimID and forceEventStart to mDeferredForceEventStart. The replay loop walks mDeferredEvents by index and reads the flags from the two side lists at the same index, then clears all three. The reset path clears all three as well. Keeping them correct depends on every add and clear site touching all three lists. Nothing enforces that, so it is fragile.

I'm going to move the two flags onto the entry itself: IgnoreSimID and ForceEventStart as settable members of FVisCommandEventEntry. The deferral path sets them with an object initializer and the replay reads them straight from the entry. Then both side lists and all their Clear calls can go. I'm not adding another constructor overload. Keeping the existing two-argument constructor probably leaves other places that build entries unchanged, and those get the default false for both flags. I still need to check that this is correct wherever entries are created outside deferral. The entry type lives elsewhere, so it has to gain the two members. If it is a struct rather than a class, reading from the list still returns a copy carrying the flags, which is fine here.

Replay order and the removal that happens after the replay stay as they are. A test should defer several events with mixed flag combinations, flush the queue, and check that NotifyEvent receives each event's own flags in order. It should also check that reset leaves nothing behind for the next deferral.